The credits property for Ed's role still looks up the old "Kai" term key, so its name and the term it fetches don't match. Rename the term to match the property, so the credits text still resolves and the mismatch stops confusing anyone editing localization.

Right now Credits_EdsRoleOnProject returns Get("Credits_KaisRoleOnProject"). A doc comment over it warns that the property name and the term key differ and that renaming either alone breaks the lookup. Every other property in this block passes its own name as the key, so this one is the odd case. The mismatch probably dates from a rename of the property that never reached the term data. The cleaner fix is to rename the term so it matches the property. Changing the property back would undo the intended naming. Once the names match, the warning comment has nothing left to explain and can go.

The comment spells out the risk. If the getter asks for "Credits_EdsRoleOnProject" but the term is still stored under the Kai name, the credits text stops resolving. So the term has to be renamed in the localization source asset in the same change, for every language it holds. I also need to search for other code or prefabs that look up "Credits_KaisRoleOnProject" directly. A test should check that the new key exists and returns non-empty text in each language.